Today an AI's behaviour can't be put together from data. Its rules give a name, a multiplayer-default flag and a factory for the AI, but no way to say what the AI is made of. Designers want AI rules to list the strategy, comms, tactics, targeting and stasis behaviours each AI uses, declared in rule data. Existing rule files must keep loading, and rule changes must count in the portable hash.

Right now ShipAIRules holds a few serialized fields such as IsMultiplayerDefault and an abstract CreateAI. The new ShipAI class builds its StrategyModules, CommsModules, TacticsModules and TargetingModules lists from rules.StrategyModules, rules.CommsModules and so on, calling CreateModule(parameters) on each entry. So the rules need one list per module kind. I'm adding a stasis list as well, since modules are meant to run the ship while its sector is in stasis.

I'm adding the lists as serialized fields, not as an overridable method on each rules subclass, so modules can be mixed per rule in data. Each list is marked Optional so older rule files without them still load. I initialize each one to an empty list. ShipAI null-checks them anyway, but deserialization might still leave one null. Each list is also marked PortableHash so multiplayer hashes catch differences in module setup. List needs the System.Collections.Generic namespace import. I still need to check where stasis modules get instantiated, because ShipAI's constructor only fills the other four. A test should show that a rule file without these fields loads with empty lists, and that changing a module list changes the hash.